In the organisation picker form, the "查找" button searches the tree for the keyword in the text box and remembers where it stopped in the startNum box. It should resume after the last hit and wrap back to the top. When nothing matches, it should say "未找到". The wrap-around step currently looks one node too far. When the saved position already sits past the last node, a search with no match can fail instead of reporting "未找到". Users need repeated clicks to cycle through hits and a clean "not found" answer.

The search handler walks treeView1.AllNodes from the saved start position looking for a node whose text contains mCode. If it finds nothing there, nowIndex stays -1 and a second loop wraps around. That loop runs iii from 0 to mNum inclusive. Going by the comment, it is meant to cover the nodes before the start point. Including mNum itself means it re-checks the node the first pass already began at. Worse, it reaches for an index that may not exist.

The failing case is the one where the user has cycled to the end. In my test tree the hits on "甲" leave startNum at 3, and AllNodes has only three entries, 0 to 2. mNum is probably derived from startNum. A new keyword that matches nothing then makes the wrap loop read AllNodes(3), which is past the end. The user should get the "未找到" message and instead gets an error. Even when the index is in range, the inclusive bound scans one node twice, which is wasteful but harmless.

The fix is to stop the wrap loop at mNum - 1, so the two passes together cover every node exactly once. I don't want to clamp startNum or add a bounds check inside the loop. The boundary between "from start to end" and "from 0 up to start" is the real invariant. Making the second range exclusive states it directly and leaves the first pass and the hit-handling code alone. I should check how mNum is computed to confirm it matches the first loop's starting index. If it doesn't, the exclusive bound could skip a node.

Edge cases matter here. A start of 0 makes the wrap loop empty, which is correct because the first pass already covered everything. If the only match is the node at the start index, the first pass finds it, so excluding it from the wrap loses nothing. Nested nodes count too: AllNodes flattens the tree, so "乙组" under "甲部" takes index 1. That is why the expected startNum values are 1 and then 3, not 1 and 2.

The test should build a tree with a parent, a child and a sibling, then click three times on "甲". The expected sequence is "甲部" with startNum 1, "甲组" with startNum 3, and "甲部" with startNum 1 again, which proves both the resume and the wrap. Then it should set startNum to 3, search for "丙", and expect exactly one "未找到" message. That second part pins the out-of-range case. In the same test class I'm also covering two nearby behaviours. One is the negative-stock button, which should list the full history of every buying unit that ever went below zero, sorted by unit and month. The other is the payroll form, which should open on the current year and month, load its grid with captions, and close afterwards. Those tests document expectations rather than this search fix.